The grace-period banner's view model should be usable from unit tests and other code that runs without WPF assemblies loaded. Tests want to build it and check its texts, email, login state and how it follows period and day updates. Today it still depends on a WPF type in its stored state, so it can't be relied on in that setting. Banner colours must keep behaving exactly as before.

GracePeriodPageViewModel keeps its per-period background colours in `_bgColorList`, a Dictionary<GracePeriodMode, Brush>. `InitThemeColorList` fills it from the view's resources, and the background property's getter looks up `_gracePeriod` in it. That field sits next to the plain state (period, days remaining, email). Because of it, the runtime probably needs `Brush` to resolve just to set up or JIT the class. That defeats tests that only touch the text logic. I'll type the dictionary's values as `object` and explain why in a doc comment. The getter then pulls out an `object` and returns it `as Brush`, so WPF types only come into play when that property or `InitThemeColorList` actually runs. Moving the colours to another class would be a wider change than this needs.

The behaviour stays the same. A missing dictionary, a missing key, or a resource that isn't a Brush all still end up as null. The rest of the class should be checked for other WPF-typed fields. A test should build the view model with a stub callback, feed `UpdatePeriodAndDays` values decoded from an lParam, and assert on the texts and flags without ever reading the brush property.